In TorpedoWeapon's reload calculation, the reload rate is held in a local named test1. That name says nothing about the value. Readers have to work backward from the formula to see that it is a reload speed in shots per second. The name should state what the value is, and behaviour must not change.

Right now the method computes a modifier from the ship's raw WeaponReloadSpeed plus its buff. It multiplies one plus that modifier by 0.001 times the second weapon's buffed WeaponReloadSpeed and keeps the result in test1. RechargeTime is then set to one over that value. The comment already explains the meaning: with no modifiers, a stat of 500 gives 0.5 shots per second, which is a two-second recharge. So test1 is a rate, and the name hides that. It looks like a leftover debug variable. I'll call it reloadingSpeed so it reads as the rate that the comment describes.

This is a rename only. The formula, the division and the rotation-speed calculation after it stay exactly as they are. The same clean-up of misleading names is being done in the tutorial-tips and skill-node code. A reload speed of zero would still make RechargeTime infinite, and I leave that alone. A test should confirm that RechargeTime for the 500-stat, no-modifier case is still 2.